Several members that this model node calls or overrides carry opaque, meaningless names: the marker for the ninth attribute slot, the accessor for compiler settings, the overridable step that builds the node's body, and the accessor for a type's primary part. Anyone reading or maintaining this code has to trace each call to learn what it does, and the same names recur across many files. I want these members to carry descriptive names everywhere they are declared, overridden, called or mentioned in comments, with behaviour left exactly as it is today.

Today WriteDefinition sends every slot other than e.AttributeSlot09 to the base and returns early. Only the matching slot reaches yZG4wcXRZbY. ShouldEmit calls the base, then clears X2C4wJpbE90 when WQja61UN5vD().rt1nCyjQKH().WriteMetadataOnly holds, and returns true. The override opPaoHAa3kZ reads type info through ContainingType.V5RZZ0yZya(). If that info or WOTagagJ3bF() is null, it only calls the base. Otherwise it adds an EmitNode to X2C4wJpbE90 and then calls the base. The logic is sound. The problem is that these four names say nothing about what they do.

I am renaming yZG4wcXRZbY to MarkSlot09Attribute, rt1nCyjQKH to GetCompilerSettings, opPaoHAa3kZ to EmitMethodBody and V5RZZ0yZya to GetPrimaryPart. The file-header comment and the inline comment that mention the slot marker change with them. I am doing a plain rename rather than adding descriptive wrappers around the old members, because wrappers would leave two names for one member. Other opaque names here, such as X2C4wJpbE90, WOTagagJ3bF, QeJe7AMrSK, cjtaocVBZgf and uMi4CpfNZOP, stay as they are for now. I am not sure enough of their meaning to name them well.

opPaoHAa3kZ is an override, and MarkSlot09Attribute and the accessors are called from other files. So the base declaration of EmitMethodBody, every other override, and every call site must be renamed in the same step, or the build breaks. A missed override would likely fail to compile rather than quietly stop overriding, but I still need to check each base class. The same sweep covers related members elsewhere: iQYaoXkXj2g becomes DefineBuilder, WPWeh8w8sV becomes IsSecondaryPart, and HIY8SilY7q becomes EnclosingContainer.

Since behaviour must not change, tests should pin it down. Only AttributeSlot09 should reach the marker, and other slots should reach the base. WriteMetadataOnly should still clear X2C4wJpbE90. A null type info should still skip the node and call only the base. The node should still be added before the base body runs.